The recalculation tests leave two gaps. The criteria validation test checks only the asset-group selection, so a wrong or missing "required" message for asset, asset type, risk event type or summary group selections would go unnoticed. The test also never says what happens to a blank criterion row once the recalculation is saved. Separately, nothing covers a calculation whose probability-of-failure formula cannot be evaluated. In that case the run should count the asset as failed, and the stored asset risk should stay incomplete and carry an error message. These behaviours need tests so they cannot quietly regress.

Right now the validation test names a recalculation and shows that Add fails with "RecalRiskSelectionRequired". It then sets SelectionType to AssetGroup, adds an empty RecalculateRiskCriteria and expects "RecalRiskAssetGroupRequired" from ValidateData, and then expects Add to succeed. So four of the five selection types never have their messages checked. Nothing looks at the criteria collection after Add either, even though Add succeeds with a blank row still in the collection. That probably means the blank row is dropped along the way.

I want each selection type checked against its own resource key. I could write five near-identical tests, but a single loop over paired arrays is more compact: Asset, AssetType, RiskEventType, SummaryGroup and AssetGroup, paired with "RecalRiskAssetRequired", "RecalRiskAssetTypeRequired", "RecalRiskEventTypeRequired", "RecalRiskSummaryGroupRequired" and "RecalRiskAssetGroupRequired". It reuses the same object and the same blank criterion, so only SelectionType changes between checks. The arrays have to stay the same length and in the same order. AssetGroup goes last so that the later Add runs under the same selection as before. After Add I assert that RecalculateRiskCriterias is empty, which pins down that blank criteria are not kept. The existing check for the second recalculation, "Other", stays as it is.

For the failure path I store the sample data and load every PoFType. Each one gets switched to the Formula method, with a formula built by PoFTypeTests.Handler(7201, "Nothing registered", "POFTUnregistered"). Judging by those arguments, it probably points at a handler that has not been registered, so evaluating it should fail. Then I run an asset-scoped recalculation for Sample.AssetKey through the Temporary helper and call CalculateRisk. Every PoF type is changed, not just one, so no event type is left on a working method that could let the asset finish cleanly.

The test pins three things. AssetFailCount is exactly 1. The reloaded AssetRisk has Completed set to false. Its ErrorMessage is not empty. I deliberately don't match the exact error text, because that comes from the formula engine and could change without the behaviour being wrong.